The local inventory scan fails the whole sync when any link or reparse point exists under the root, even when that path is excluded. The remote walk already skips excluded entries. Excluded links on the local side should be ignored the same way, so exclusions actually work.

In the local walk of SyncPlanner, every entry first goes through Paths.NoReparse(path). Only after that is the relative path computed and checked against Excluded. So a symlink or junction sitting inside an excluded folder, or matching an exclude pattern itself, probably makes NoReparse throw and abort the whole inventory. The user's exclusion never gets a chance to apply. The remote walk does this the other way round, and the two sides should agree. The fix is to compute the relative path, skip excluded entries, and only then call NoReparse. I will note that ordering in a comment.

Moving the exclude check earlier does not weaken anything for included paths. They still hit NoReparse before Directory.Exists or FileInfo touches them. Per-entry cancellation and the 200_000 scanned limit are checked first, so excluded entries still count toward the limit. A test should put a link under the root that matches an exclude pattern and expect the scan to succeed without it in the map. A second test should keep a non-excluded link and expect it still to be rejected.